In the tubing temperature grid, pressing Ins above a row adds a new row, but its MD cell can't be given a depth. Only the last row's MD marks the end of the tubing and should stay fixed. Every other row, including one just inserted, needs an editable MD, and the edited depth has to reach the case's tubing temperature sections.

The tubing grid ties each row to a `TemperatureSection` in `TubingTemperature[0]`. The case holds a top at 0 and a bottom at 1750, and the bottom MD is locked because it is the end of the tubing. Ins on the Temperature cell of row 1 should add a row above it. The new row's MD probably comes out read-only, though, or the edit never makes it to the section's `Depth`. That likely happens because the read-only rule is worked out from a stale position or row state when the row is created, instead of from the row's index once the grid is redrawn. The sibling tests check the same thing elsewhere: the discretization grid's "insert row above" menu and the annulus row menu. So I think the rule should always depend on the row's final position, with only the last row locked, and not on how the row got there. I still need to look at where the tubing grid sets `ReadOnly` and make sure it runs again after an insert or a refresh.

The test calls `OnKeyDown` with `Keys.Insert` through reflection, because `OnKeyDown` is not public. It then refreshes the grid. After that it asserts the MD read-only flags across the three rows are true, false, true. It writes 900 into the new MD and expects the section depths to be 0, 900, 1750. This checks that the bottom stays put, that the inserted row lands in the right order, and that its depth is saved to the case.